Several manager classes call Unity's destroy and keep-alive helpers as if they were inherited members. That only compiles while the class derives from a Unity object type. We want these calls to compile and behave the same no matter what the class derives from. Nothing a user sees should change: afterimages, rain effects, scene effect nodes and the UI model root should be cleaned up or kept exactly as they are today.

Right now this class calls DestroyImmediate with no qualifier five times, in three places. One is the afterimage cleanup loop, which destroys each shadow's material instance and then either returns the model to DynamicGameModelPoolManager while playing or destroys it in the editor. The other two are the rain effect swap (mFBRain) and the scene effect node reset (mSceneEffectNode). The UI model setup elsewhere calls DontDestroyOnLoad the same way. Those names resolve only because they are inherited static members of UnityEngine.Object. This is probably needed because the classes are moving off a MonoBehaviour base, or because the calls should simply stop depending on inheritance. Qualifying each call as Object.DestroyImmediate or Object.DontDestroyOnLoad is the smallest fix. I prefer it to adding instance wrappers or keeping the base class only to reach these statics.

One risk is that Object must bind to UnityEngine.Object. If a file also imports System, the name becomes ambiguous and will not compile. I still need to check each file's using directives and possibly add an alias. Every other unqualified Unity static in the changed classes needs the same treatment, including Destroy and Instantiate. The behaviour should stay identical. The Application.isPlaying branch, destroying the material before the model goes back to the pool, and nulling mFBRain and mSceneEffectNode after destruction all stay untouched. A test should confirm the project compiles. It should also confirm that afterimage cleanup still destroys the material, and that the model is pooled in play mode and destroyed in edit mode.